This view model is harder to read than it needs to be, and we want it simpler without any change in behaviour. The language setter does a lookup, stores the result through a ternary, and then tests a different variable. Both CSV loads spell out every optional argument of `DataFrame.LoadCsv` by position just to set the encoding. Each error handler stores a task in a variable only to await it on the next line. The language switch, the CSV import with its separator fallback, and the error messages must all work exactly as they do now.

In the language setter, the code calls `TryGetValue` on `SupportedLanguages` with the lowercased value. It copies the out variable into `language` through a `? lang : null` ternary and then returns early if `lang` is null. That is a roundabout way to ask whether the lookup succeeded. I want to branch on the return value of `TryGetValue` and use its out variable directly as `language`. One edge case changes: a supported key whose stored value is null. It used to return early and would now fall through. The dictionary probably never holds null values, but I should check how it is filled. The comment saying value must not be null still holds, because `ToLower` runs first either way.

The two `LoadCsv` calls pass `true, null, null, -1, 10, false`, then the 1252 encoding, then `false, null`. Only the separator and the encoding really matter here. I want to pass the separator by position and the encoding as a named `encoding:` argument. Before I do, I need to confirm in the library signature that every parameter I stop passing has exactly the default I was passing: header true, nulls, -1, 10 and the two falses. Otherwise the import would quietly change. The rule of trying ';' first and falling back to ',' when the exception message contains "Delimiter" stays the same.

In the `IOException`, `FormatException` and general `Exception` handlers, I await `ShowError` directly instead of through a local `task`. Each handler still clears `Filename` afterwards. The related edits elsewhere in the project are probably the same kind of tidy-up.

Tests should pin down three things. An unsupported language code leaves the state alone. A semicolon file and a comma file both load with the 1252 encoding and a header row. A missing file shows the IO message and empties `Filename`.